When a user drags a column of a table's column group to another place, the group's columns no longer sit next to each other. We need a way to pull each group back together after its first column, in the group's own order, so grouped headers stay coherent.

The collection has no operation that restores column groups. The table keeps _table.ColumnGroups as lists of column indices, but once columns are moved, members of a group can end up apart. The fix is a public ReArrangeColumnsToGroups on the column collection. For each group, it first collects the TableColumn objects by their indices in InnerList. Then it moves each one to just after its predecessor, using the existing Move. This way the existing change events fire, and I don't manipulate InnerList directly.

I resolve the columns to objects before any move because the moves shift positions. Inside the loop I re-read positions with IndexOf. There are some edge cases. A null table returns early. Groups with fewer than two entries, or whose first index is out of range, are skipped. Indices beyond Count are ignored. When from equals to, I skip the move. Moving a column that sits before its target may shift the target by one. I should check how Move handles that. A test should confirm that group members come out adjacent and in order.